The report page's toolbar should only offer the rescan and Wake On LAN rows when the report's result columns include AssetID. The existing grid rescan test never checks that the page wires this up, so a regression in the report page would go unnoticed.

The test seeds a tsysreports row whose query selects AssetID and AssetName. It then calls rescan.aspx directly, once plain and once with wol=1, and checks the queued count and the tsysAssetRescans row. Nothing checks what Software/report.aspx renders for the same report. The page's script is what decides whether the rescan and WOL controls appear, and that decision probably depends on whether AssetID is among the returned columns.

I'll fetch report.aspx with the same det and @name parameters and assert that the response contains the script fragment that toggles #rescanrow and #wolrow on $.inArray("AssetID", data.Columns). Matching the literal script text is brittle, but there is no browser in these tests, so a string check on the rendered page is the practical choice. It pins the row ids and the column name the page keys on. A follow-up could cover a report that has no AssetID column.